The AI tests hard-code a 0.02-second step wherever they poll or wait a single frame: in FireUntil, in the wait for the first wave to spawn, and after loading DestructionScene in the guard test. If the harness frame length ever differs, these loops drift from it. The weapon-draw test also names its set of grunt weapons "grunt", which reads like a single agent. The tests should state their intent: step by the harness's frame length and use names that say what they hold. Behaviour and assertions stay the same.

Today FireUntil presses the left mouse button, then loops, advancing a counter by 0.02 and calling Program.Wait(0.02f) until done() returns true or the seconds budget runs out, then releases the button. The wave-spawn test does the same with a 40-second budget while Reg(R.Wave) is empty. GuardsStayByTheLabUntilItFalls waits 0.02 once after Game.Load with seconds: 0, so the scene gets one tick before the lab and guards are looked up. In each case 0.02 means "one frame", but it is a bare literal repeated across the file. If the frame step changes, these loops silently wait the wrong amount, or the counter stops matching the real time waited.

I'll swap each literal for Program.FRAME, a frame-length value on Program that sits next to Wait. I'll use it for both the counter increment and the Wait argument so the two can't diverge. Declaring a local constant in this class would also work, but the frame length belongs to the harness, and other test files probably want the same value. Anything else in the project that still hard-codes 0.02 probably deserves a look too. I'm leaving the timeout budgets (15 and 40) as they are, since those are test-specific durations, not frame sizes.

While here, I'm renaming the HashSet in GruntsDrawEitherWeaponAndSoldiersKeepTheirs from grunt to gruntWeapons, because it collects weapon types across three seeds. The companion weapon tests get similar cleanup: a clearer name for the list of spawn results, and the magic 500 replaced with the named weapon-duplication biomass constant. No assertions change. The tests should pass exactly as before, still requiring two distinct grunt weapons across seeds and launchers for soldiers.